The article price lookup for each price list still reads a Prezzo column and filters on nullable IdListino. The sale price table now holds a with-VAT price or a net price, and it has per-variant rows. The lookup should return the article's own base price per list and stop failing or mixing in variant rows.

Today GetPrezziArticolo selects IdListino, Prezzo and Sconto1 from dbo.tabPrezziVendita, filtering on IdListino is not null. The table no longer has that shape. IdListino is now non-nullable, and the single Prezzo column is split into PrezzoVendita (with VAT) and Imponibile (net), both nullable. Sconto1 is nullable too. The rows also carry idVariante1..3, so one article can have several rows in one list. The query would therefore either fail or return duplicate rows per list, one for each variant.

I mirror the rule the ORM entity uses. The price is PrezzoVendita if present, otherwise Imponibile, otherwise 0. I compute that in SQL with coalesce and alias it as Prezzo, so the mapping lambda stays as it is, and a null discount becomes 0 before it reaches Convert.ToDecimal. I keep only rows with all three variant ids at 0, the same filter the service's PrezzoArticolo applies. The IdListino null check goes, because the column is no longer nullable. A test should seed one list with PrezzoVendita set, another with only Imponibile, plus a variant row, and check that exactly one price comes back per list with the right value.